Undo steps for container and venue items often keep only the element's key. If the view model for that element has since been rebuilt, undo and redo cannot reach the view model that now shows it. Container surface items also need their own context menu, which their children show while they are not selected themselves.

Today VenueItemViewModel<T> holds the model, the parent surface and the state-machine handling. It gives no way to get from an element key back to the view model that currently shows that element. An undo step that stores a view model reference goes stale once the view is rebuilt. A step that stores only an IVenueElementKey has nothing to look the key up in. My plan is a protected static Dictionary<IVenueElementKey, VenueItemViewModel<T>>, filled by derived view models. ContainerViewModel, for example, registers itself under its Key in its constructor, so a newer view model for the same key simply replaces the older entry.

Because the field is static on a generic type, each T gets its own map. That fits, since a lookup is always made for one item type. Entries are probably never removed, so closed view models stay reachable. The removal path still needs a look. I also put IHaveContextMenu on the base class so the context-menu handling is in one place.

A test should check two things. First, an undo step holding only a key reaches the view model built after a rebuild. Second, a later registration for the same key replaces the earlier one.